When a locomotive leaves a route block, its cars do not get the straight-ahead reset. That reset should go out only when the locomotive has just come off a route. Separately, a stale delayed-braking signal state survives the locomotive's reset. Both should behave consistently.

Just before the check, SetLokAufFahrweg(false) is called. The comment says the straight-ahead reset should reach the cars only when arriving from a route, and that bLokAufFahrwegAlt is set to true only on route blocks. The current condition tests bLokAufFahrwegAlt == false, which is inverted. As written, ResetGeradeaus() and the clearing of bHandbedienungWeiche run when the locomotive was not on a route, and are skipped when it was. The fix is to test for true so the branch matches the comment. I am not rewriting the surrounding logic, because the flag already carries the needed meaning. Whether the flag is updated after this branch still needs a look, so that the reset does not repeat on every frame.

In the reset block that clears vPosition, restores myRigid.drag and clears bBremsenSignalVerzoegert, the companion flag bBremsenSignalAlt is left as it was. A stale true value could skip or misfire the next braking edge. I will clear it there as well. A test should check two things. Leaving a route block calls ResetGeradeaus exactly once, and leaving a non-route block does not call it. After that reset, a new braking signal is detected as fresh.